The generated collection classes in the Tree namespace use cryptic, inconsistent local names for the same things (di, d, e, objSt, os, X, o). Rename them to consistent descriptive names across the collection files so the shared code reads uniformly and is easier to maintain, with no change in behaviour.

In this collection class, the trash-loading loop walks m_trashcan with a DictionaryEntry called di, casts its Value to VisualFrameworkMenuItem, and adds it to myColl.m_diction. Further down, a try block reads dr["StampStatus"] into an EObjectStatus called objSt, passes it to InitStatus, then calls PostInitialize, and swallows any exception. Some of the sibling collections repeat this pattern but name things differently: d, e, os, X, and o for the enumerator's Current. That inconsistency slows review and makes diffs across files noisy.

I'll use one vocabulary everywhere: entry for dictionary entries, status for the parsed StampStatus, member for objects enumerated out of a refreshed list, and current for enumerator values. These are pure local renames, so the risk is low. I only need to confirm that no new name clashes with an existing local or field in the same scope, for example obj versus member. No behaviour changes, so the existing tests are enough as long as everything compiles.